Across the UI windows, the local variable that holds a label's GUILocalizedText component goes by unclear names such as lText, guiText or comp. Other locals also have vague names. Readers can't tell at a glance what the variable is. I want consistent, descriptive names with behaviour left exactly as it is.

In EscapedBirdWindow, the offer label's GUILocalizedText is fetched into lText. Its Element is looked up through LangManager.GetText and formatted with Constants.RETURN_BIRD_PRICE as {0}. The sibling windows do the same thing under lText, guiText and comp. That makes a shared pattern look like several different ones. I'm renaming all of them to localizedText, and I'm giving other vague locals, like listTemp, rnd, reward1 and countText, names that say what they hold.

This is a pure rename, so no logic moves. EscapedBirdWindow still has no null check on the component, and a missing GUILocalizedText still throws. I'm keeping that, because adding a guard would change behaviour in a change meant only for readability. The risk is a missed reference, and the compiler catches that. Tests only need to confirm the formatted label text is unchanged.